The grid labels in the media management view no longer build. The localized strings they use now live with the printer library, not the main program. The media type and record status members they switch on also have new names. The converters should still turn each media type and record status into the same label text as before, so the grid reads exactly as it does today. The doc comments should match the new member names.

Today MediaTypeDisplayConverter maps MediaType.Standard and MediaType.Clone to their grid strings, and anything else to the Other text. RecordStatusTypeDisplayConverter maps NotRetrieved to the not-acquired text and Retrieved to the registered text, and falls back to not-acquired for anything else. Both read from Properties.Resources. Inside namespace MediaAssistant.Views, that unqualified Properties resolves by walking outward to MediaAssistant.Properties. The Str_MainWindow_GridValue_* entries are no longer there, and the enum members are now Cloned, NotAcquired and Applied. So the switch cases need the new member names, and the summaries should say Cloned, Applied and NotAcquired.

For the resources, I could add a top-level using for MediaAssistant.Printers.Properties and drop the qualifier, as some converter files do. But MediaAssistant.Properties probably still exists, since the program's Settings class lives there. An unqualified Properties inside the namespace would still find it before any top-level using. Instead I'll put a using alias, Properties = MediaAssistant.Printers.Properties, inside the namespace block. It is consulted before the enclosing MediaAssistant namespace, so every existing Properties.Resources reference points at the printer library unchanged, and the alias matches what ShowInformationService does.

The default branches keep their fallback behaviour. A test should check that each enum member yields the expected resource string, and that an unlisted value still gets the Other or not-acquired text.